The browser window's code is cluttered with needless casts. Every hop onto the UI thread wraps its lambda in an explicit `(Action)` cast. The URL-reading helpers cast `arr.Length` to `int` even though it is already an `int`. The noise makes these handlers harder to read and review. I want the casts gone, with the same behaviour on frame load, load state changes and popup requests.

Today the CEF event handlers marshal onto the UI thread with `this.Dispatcher.Invoke((Action)(() => ...))`. This happens in `MyBrowserFrameLoadStart`, `MyBrowserOnFrameLoadEnd`, `MyBrowserLoadingStateChanged` and `LifePopupRequest`. The cast was needed when `Dispatcher.Invoke` only took a `Delegate`, because a lambda has no type of its own. Where an `Invoke(Action)` overload is available, a statement lambda binds to it directly, so the cast adds nothing. I should still confirm the target framework exposes that overload, since without it dropping the cast breaks the build. Either way the call stays synchronous on the dispatcher thread. So the zoom from `PercentageToToZoomLevel(Data.ZOOM)`, the `start` flag and `OpenBrowser(popup_request)` run exactly as before. The two empty lambdas stay as they are; removing them is a separate decision.

In the same pass I am dropping the `(int)` cast in the loops of `ReadUrl` and its sibling helper. `Length` on a string array is already `int`, so the comparison is unchanged. For testing, a clean build is the main check. After that, loading a page should still apply the configured zoom, and a popup request should still open the browser.